Button2 gives wrong probabilities when the counts are large. The sum over pairs of counts stops at a small bound, so a large part of the distribution is left out. For very large means, the Poisson table becomes all zeros. Button2 should sum the whole distribution, as Button3 already does, and give correct results for large counts such as 1000 and 1010.

Right now Button2 loops MinNumber and MaxNumber from 0 to 1 + Ljambda * 2. It adds P(MinNumber) * P(MaxNumber) over that square to get P(|X−Y| ≤ gap) for two independent Poisson counts with mean Ljambda. For a mean of 37.5 that is only 0..76, so the tail mass beyond it is missing and the total comes out short. Button3_Click already runs to 2*Ljambda + 100. I'll use the same bound here so the two buttons agree and the sum is essentially complete. I'm not picking some other cutoff, because matching Button3 keeps them consistent.

The second problem is MyPuasson. It starts the recurrence from Math.Exp(-Ljambda). Once Ljambda is large enough, that value underflows to 0, and every entry after it is 0 too. I'll carry the running value as a logarithm, adding Log(Ljambda / L) at each step and taking Exp for each entry. Then the large terms near the mean come out right even when P(0) itself is 0.

The table has 11112 entries. The new loop bound must stay inside it for the means used, which it does for 1000.

The tests should check Button2 on a small and a large case, for example 0/5 and 1000/1010. They should also cover Button3 with a mean of 1000, because it now depends on the rewritten MyPuasson.